The unified barcode tracking and count wrappers are empty shells today. Their settings objects cannot enable symbologies or set properties, and their sessions expose none of their contents. A listener that receives a tracking session cannot see which barcodes were added, updated or removed. A count listener cannot see the recognized barcodes. Apps built on the unified API therefore cannot use either mode for real work. The settings should carry symbology configuration through to Java, and the sessions should surface tracked barcodes, with their identifiers, data and symbology, as unified objects.

Right now the tracking test only proves plumbing. It builds BarcodeTrackingSettings.Create() with nothing on it, registers a listener, and checks that addMode and the overlay's newInstance receive the Java tracking object. It then fires OnSessionUpdated with a bare session handle made by JNIEnv.StartCreateInstance and checks that the unified session wraps that handle. The cause is that the unified BarcodeTrackingSettings and BarcodeTrackingSession forward nothing to their Current implementation. Identity is the only thing there is to test.

I'm going to have the unified types forward straight to Current, matching how the existing Create() and the Current property already work. On the settings side that means EnableSymbology, EnableSymbologies, EnabledSymbologies, GetSymbologySettings and the property accessors, plus the obsolete scenario overload of Create. On the session side it means AddedTrackedBarcodes, RemovedTrackedBarcodes, UpdatedTrackedBarcodes, TrackedBarcodes, FrameSequenceId and Reset. Count gets the same treatment, with RecognizedBarcodes, AdditionalBarcodes and the spatial map. I could try to convert values inside the unified classes, but that would duplicate logic the platform layer should own. Forwarding keeps the unified classes thin. Null checks on collection and name arguments stay at the unified boundary through ArgumentValidation.RequireNotNull.

The tests need Java objects whose getters return something, which a bare StartCreateInstance can't provide. I'll add a NewJava helper to SdkJava. It creates an instance under the SDK package prefix and registers each name/result pair through JniCallLog.Returns. The count test needs the same helper, so I'll update it alongside to build a session whose getRecognizedBarcodes returns a dictionary keyed by identifier. One edge case is symbology: the Java Barcode returns PlatformSymbology's handle, and that has to map back to the unified Symbology enum rather than stay an opaque object.

The tracking test should pin down three things. First, enabling Ean13Upca reaches Java as a single enableSymbology call with the platform enum and true. Second, the session handle still round-trips to the event. Third, the listener's AddedTrackedBarcodes holds exactly one barcode, with identifier 7, data "5901234123457" and Symbology.Ean13Upca. I'll rename the test to say this, since it now covers the enabled symbology and the tracked barcode as well as the session.